The UpdateSetupsWizard code still refers to the old names of the TPSSetupMethod values, BackSight and Free. Those members have been renamed to KnownBacksight and FreeStation, so the wizard no longer builds. The wizard should compile against the current enum names while keeping exactly the same decisions about which setup methods it accepts and when the scale source is reset.

In the update-setups wizard, the loop over setups resets the scale source for any setup whose method is not the back-sight method. A switch then returns true for back-sight, Measure, Intersection2D, Intersection3D and the free method, and false for everything else. Both places name TPSSetupMethod.BackSight, the switch also names TPSSetupMethod.Free, and those members now exist only as KnownBacksight and FreeStation. Sibling wizards such as StationSetupWizard need the same renames, and that wizard also uses Unknown where it used None. This is a mechanical rename: the comparisons and the set of accepted methods have to stay exactly as they are.

I'm also adding a Resources alias and a using for Alrinor.Sprout.Model inside the namespace, as the other wizard files do. That should probably resolve Resources and the Model-namespace extensions that moved. The odd spacing in the "FreeStation  :" case label is harmless. A test should check that KnownBacksight setups keep their scale source while every other method resets it, and that the validity switch accepts the same five methods as before and rejects the rest.